The player controller has three bugs. The editor wall-rotation value overwrites the normal rotation acceleration at startup. Holding an arrow key stacks overlapping correction timers, so auto-straightening resumes unpredictably. Aiming a teleport with nothing overhead sends the player to the world origin. Each should behave sensibly.

In the setup block, rotAccel is first given rotAccelE and then overwritten with rotAccelWallE, while rotAccelWall is never set from its editor value. So rotAccel starts from rotAccelWallE until the first resetValues call. The second line was clearly meant to assign rotAccelWall, and fixing that target is all it needs. When an arrow is pressed, StartCoroutine("corTimer") runs on every frame the condition holds. That starts a new timer each time, so several run at once and an older one can set cor before the latest press's correctTime has elapsed. I add StopCoroutine("corTimer") first so each press restarts a single timer. This works because the coroutine is started by its string name, which StopCoroutine can use.

In rayCastTele, a ray that hits nothing leaves hit.point as the zero vector, so teleSprite and the returned target both go to the origin. Falling back to transform.position keeps both on the player, which makes the teleport harmless. A test should cover three things: rotAccel equals rotAccelE after setup, only one corTimer is live while a key is held, and a miss teleports in place. The matching tilt and teleport code in PhysicsTEST gets the same treatment.